The wall edge noise baker exposes a value named as if it were edgePos minus one, but it actually holds one minus edgePos. The misleading name invites sign errors in callers, so the value's name should say what it really holds.

In WallEdgeNoiseBaker, Awake sets the private field _edgePosMinusOne to 1f - edgePos, and the public read-only property edgePosMinusOne returns that field. With edgePos defaulting to .875f, the value comes out positive, while the name promises edgePos - 1, which would be negative. Anyone reading the name could flip a sign or subtract it the wrong way. The arithmetic is right; only the name is wrong. So I rename the field to _oneMinusEdgePos and the property to oneMinusEdgePos, and keep the computation, the bake call and the other fields as they are. Changing the formula to fit the old name would quietly alter every consumer's result, so renaming is the safer choice.

The property is public, so every caller that uses edgePosMinusOne, probably wall or shader-setup code elsewhere, needs to be found and updated to the new name, or the project won't compile. I also want to check whether anything refers to the name as a string, such as reflection or a shader property name, because the compiler won't flag those. There is little to test beyond the build itself. One check worth keeping is that after Awake, oneMinusEdgePos equals 1 minus edgePos, which is 0.125 with the default edgePos.